The save code for the backpack, in both BackPackItems.Save and InventoryManager.Save, keeps its XML nodes in local variables named element, element2 and element3. These names say nothing about which node is the "Consumables", "Weapons", "Ammunitions", "Backpack", "Resources" or "Items" container. That makes the nesting of the save file hard to follow and easy to get wrong when someone edits it. The locals should be named after the XML elements they hold. The XML that gets written must stay exactly the same.

Right now BackPackItems.Save creates three container elements. "Consumables" goes in element, "Weapons" in element2 and "Ammunitions" in element3. Each list is passed into its own container, and each container is appended to parent. InventoryManager.Save does the same for "Backpack" (element) and its children "Resources" (element2) and "Items" (element3). "Resources" gets one child per BackPackResources entry, and backPackItems.Save fills "Items". The code works, but to see which node is the parent of which, you have to match numbered suffixes back to the CreateElement calls. In InventoryManager this is the part that actually matters: element is the outer node that the other two hang off.

I'm giving each local the name of the tag it holds: consumables, weapons, ammunitions, backpack, resources and items. Every later use in the same method gets the same new name. I'm not pulling the three repeated create, fill and append blocks into a helper, even though the code invites it. The three lists have different element types, so a helper would need generics or a shared interface. That is a structural change, and I want a naming-only pass with nothing else in it. The same cleanup is being done in other files in the project as part of this pass, such as PlayerVitals and BackPackItemConsumables.

The behaviour must not change. Tag names, the order in which children are appended, and the parent/child structure all stay as they are, so existing save files load the same way. Load is left alone. The names are locals inside each method, so nothing outside is affected. A good check is to save a game before and after and compare the XML byte for byte. A round-trip test should also save and then load the backpack and confirm that resources, consumables, weapons and ammo come back unchanged.